The power bar's ease-out only works when the bar grows: when it shrinks, the transition ends on the first update and the bar snaps to its new size. Also, the minimum-energy line turns light while a bar above it drains, when it should stay dark.

In the power transition, each update multiplies `powerTransDelta` by 0.9725. The transition stops as soon as that gap is above -0.25. A negative gap, where the bar grew, decays slowly toward zero. A positive gap, where the bar shrank, is above -0.25 at once, so it ends on the first update. The comment even says so. I want the end test to be symmetric: stop once the absolute gap is under 0.25. The decay is a plain multiply that never flips the sign, so either direction converges and stops. Then the shrink eases out like the grow does. A gap that starts inside 0.25 still ends immediately, and the delta is still zeroed at the end.

Separately, in the branch where `powerBarSize.X > minPowerBar`, the bar stays `lightColor`, but `minLineColor` should be `darkColor`, not light. A test should start a level with plenty of energy and hover until a collision. With `HasEnoughEnergy()` true, it checks that `minLineColor` equals `darkColor`.